There is no way to reach the release-key dialog from the configuration window. Someone who needs to enter or check the release key has nowhere in settings to open it. The configuration window should offer a "Chave de liberação" button that opens that dialog as a modal window.

The existing test also needs to follow that real route. Today it builds the dialog by hand. Instead it should open the dialog from the configuration window and confirm three things: the machine code is shown, a wrong key is rejected with "Sistema não liberado!", and no key is saved.

Right now the release-key test creates a `FormChaveLiberacao` itself, calls `Show()`, and drives it step by step on the test thread. It types a key into `TxtChave`, raises `OnKeyUp`, checks `LblLiberacaoSistema`, and then clicks `BtnSalvar` inside a `Fechador<Form>` that only catches the message box. Once the configuration window has a button that opens the dialog through `ShowDialog`, that approach stops working. The test is blocked inside the modal loop as soon as it clicks the button. Everything it wants to do with the dialog has to happen from the `Fechador` timer, which runs inside that loop.

`Fechador<T>` in its present form cannot do that. Its callback is a plain action, and after the action runs the window of type T is always given `DialogResult.Cancel`. The test needs a window that stays open across several ticks. On the first tick it reads the machine code, types a wrong key, raises the key-up, and reads the label. Then it starts Salvar with `BeginInvoke` instead of calling it directly. That way the click, and the message box it opens, run from the dialog's own loop and not from inside the timer callback. On later ticks the same timer closes that message box and records its text, just as it already does for message boxes.

I'm changing the callback to return a bool, where false means "leave this window open for now". The existing `FormConfig`/`reconectar` test keeps its behaviour by returning true. Because the same window comes back on every tick, `Janelas` has to stop adding duplicates. Otherwise `Assert.Single(fechador.Janelas)` would fail just because the window waited for a few ticks. The callback in the new test reads `fechador.Mensagens`, so `fechador` has to be declared before the lambda and assigned afterwards. The `using` block then takes the existing variable. I'm choosing this over adding a second, separate closer for the message box: one timer that owns both the dialog and the message box avoids two timers competing over the same open forms.

One edge case is which tick does the closing. On the ticks after the click, the callback records whether the dialog is still undisposed and visible. It agrees to close only once a message has been captured. This proves that a rejected key leaves the dialog open instead of closing it. The wiring also has to be done. `FormConfig` needs the new button and a `BtnChaveLiberacao` accessor. Its mediator needs to hook the click into `OnClickButton` and handle the case that opens `FormChaveLiberacao` in a `using` with `ShowDialog`, so the dialog is disposed when it closes.

The test should pin down these points: exactly one release-key window was opened from `config.BtnChaveLiberacao`, the only message was "Sistema não liberado!", the machine code field was not empty, the label showed "Sistema não liberado!" after typing, the dialog was still open after Salvar, and `Settings.Chave` stays empty. The configuration form is disposed in `finally`.